The main window of the video converter app lacks its own startup and interaction code. Nothing sets up its settings or restores the last output folder on load. The file list's context menu offers no way to pick an audio track, and selecting a file is not handled. There is also no error summary, completion message or file-open filter, and no check for whether iTunes is present. I want the form to initialise properly and these pieces to work. The existing lazy setup of the converter, progress, tags, options and name-format dialogs must keep working exactly as it does now.

Right now this partial of Main holds only the lazy getters and converter callbacks. GetConverter builds the AVConverter once, wires ProgressChanged, Complete, ItemProcessed and ProceedToNextItem, and hooks the progress form's Load. It reapplies the temp path on every call. GetProgressForm, GetTagsWriter, GetOptionsForm, GetTagsForm and GetNameFormatForm cache their objects. GetPresetEditor does not, and it re-registers itself each time. The file also has NoTaggableOutput, the theme override, and the three marshalling handlers that update the progress form. What it lacks is the form's constructor, its Load handler and the small callbacks that the designer and the base class probably expect.

I am moving that getter and handler block, unchanged, into its own partial file. This file then becomes the home for construction and UI behaviour. I prefer this to stacking new code on top of the existing block. The getters have careful ordering and threading rules: the tags writer is created before Init, the temp path is reset per call, and progress bars are set off-thread before Invoke. Keeping them apart means I can't disturb them by accident. Since Main is already partial, nothing else needs to know.

The constructor calls InitializeComponent and creates formResources. It gives appSettings and appOptions each a PropsProvider over a RegistryPropsReader on appRegKey. It reads appFolder from propman and installs a DummyExtender and a MainLayoutAdjuster. appFolder has to be set here, because GetTagsWriter and GetConverter read it later. Main_Load initialises the layout adjuster, the preset category combo and the buttons. It restores the output folder from LastOutputFolder_PN, falling back to appPersonalProfileDir when that value is empty. It then arranges the format combo, hooks the file list's mouse wheel and starts refreshStateTimer. fileList_SelectedIndexChanged just defers to UpdateSelectedIndex.

The audio track menu is rebuilt on every opening. It is disabled when there is no selected item or the item's TrackSet has no tracks. Otherwise each track gets an entry tagged with its index. An entry is checked only when SelectedAudioTrackIds is non-empty and its first id matches, so an empty selection shows nothing checked. The text helpers return fixed strings. The completion message includes conversionItems.Count and GetOutputFolder(). GetErrorDetails pairs each non-null ErrorInfos entry with conversionItems at the same index. That assumes both lists line up, which I still need to confirm in the converter. GetInputFileFilter builds a "Video files" filter from VideoExtensions and returns an empty string when there are none. Both of these go through GetConverter. That may create and wire the converter early and reset its temp path, which is acceptable because the getter is built to be called repeatedly.

IsiTunesInstalled only checks whether the Apple iTunes key exists under HKLM and disposes it. Whether a 32-bit process sees the right registry view on 64-bit systems still needs a look. CheckPlayerAlive is simply a null check on audioPlayer. I also need to confirm that the fields these use, such as layoutAdjuster, refreshStateTimer and audioPlayer, are declared in other partials. I also need to confirm that the designer file wires Main_Load and the list and menu events.

Tests should pin down several behaviours. The output folder falls back to the profile directory when no value is stored. The audio menu is disabled for an item without tracks, and checks only the first selected id. Error details skip null entries and use the matching file name. The filter is empty when there are no extensions and joins patterns with semicolons otherwise. Repeated GetConverter calls, including the ones the new helpers make, must still attach each handler only once.